The D5274S Rev3 panel does not yet fit the rest of the configurator. It has nothing that stores the Modbus settings after they are written, the way other module panels do. Other code also cannot ask it to refresh its input screen from the current settings, for example after the monitor or debug tabs change. Its temperature-unit checks on the monitor use a name that does not match the temperature scale type the project uses now. I want the panel to build and work alongside the D5274S Monitor, Input Debug and Output Debug tabs, with Modbus settings kept after they are written.

Today the panel has a run of Boolean helpers that each send one command to the D5274 and return whether it succeeded. It has no Modbus initialization entry point at all. On the monitor side, the per-family block (TC, RTD, POT, mV, RES) switches the unit label to "[°F]" by comparing TemperatureScaleSelected with TemperatureEnum.Fahrenheit. VarsToScreen, which copies the settings into the input controls, is Private. The new Pnl_Monitor, Pnl_Input_Debug and Pnl_Output_Debug controls are written for this panel, so I need to check what the project calls where it drives these panels.

For the Modbus step, the obvious model is a device-specific "reset Modbus" command. The D5274S command register has no such code, though, so I will not invent one. Once the Modbus registers are written, what matters is that they are persisted, and that is what WriteCommonCfg does. The new function just returns D5274.Command.WriteCommonCfg. Its doc comment says why, so nobody later goes looking for a missing reset code. I keep the existing spelling, MBus_initializtion, because the caller probably looks it up by that name. I still need to check the caller before I settle on it. A side effect is that calling it writes the whole common configuration, not only the Modbus part. That seems acceptable, since the values in memory are the ones just sent.

For the temperature checks, I only swap the enum name in each branch to TempScale.Fahrenheit, the type TemperatureScaleSelected probably has now. I keep the label logic as it is. POT, mV and RES still set Temp, but they pass their own unit label to Ch1_Monitor_Label with False. Whether TemperatureEnum still exists anywhere else needs a look. If it does, these comparisons may compile yet compare against the wrong type.

Making VarsToScreen Public lets the form or the new tabs refresh the input screen after reading from the module or a file, as ReadFromFile already does internally. I leave its body unchanged. To test this, I would check that MBus_initializtion returns exactly what WriteCommonCfg returns, both on success and on failure. I would also check that selecting Fahrenheit gives "[°F]" on the TC and RTD labels, while POT, mV and RES still show "[%]", "[mV]" and "[Ω]". Finally, calling VarsToScreen from outside should show the loaded settings.